The test files point readers at job numbers and issue numbers, as in "Jobs 19-21" and "job 19: JINBI". Those numbers mean nothing to someone reading the tests alone. The comments should say what each group of tests covers, for example the JINBI, TILI and JUMP mini-games, so the tests explain themselves.

The gym mini-game test file opens with a header that begins "Jobs 19-21". Its section dividers read "job 19: JINBI", "job 20: TILI" and "job 21: JUMP". The mini-game names already say what each section covers, so the job numbers add nothing a reader can act on. I rewrite the header to describe the three mini-games and the rules the tests rest on. I also cut the numbers from the dividers and keep the names. No test code or assertion changes, so there is nothing new to test. Running the suite only confirms the file still compiles and behaves as before.

The same cleanup goes through the sibling test files: the menu tests, the level tests and the kit-parts tests. Each one loses its "Job N" and "Issue N" markers. Where a marker was a cross-reference, I keep the pointer but give the target by name. "OutOfBounds: the job 22 test" becomes "the results test above". The menu scene comment about "the first commit" also gets reworded to talk about the scripts. I search the tests for any leftover "job" or "issue" references so none are missed.